When a queued photo-delete sync gets a Forbidden response, it already re-fetches the issue from the server but then throws UnauthorizedException anyway. The queued sync should hand back the refreshed issue so the local copy gets updated. Direct calls should still surface the error.

Right now, on a Forbidden status, the non-direct path calls GetIssueFromServerForQueueSync and stores the result in lastReceivedIssueFromServer. Then it falls through to throw new UnauthorizedException(), so the refreshed issue never reaches the caller. The debug log message even says the fetch happens "to update locally", yet the exception throws that work away. The fix is to return lastReceivedIssueFromServer right after the fetch. Direct calls (isDirect true) keep throwing, because those callers expect the error. Either way the loop still ends at this photo, so later photos in the batch are not sent. That is unchanged, and I'll keep the comment saying so.

I should check how queue-sync callers treat the returned issue, and whether it can be null if the fetch fails. A test should confirm that a Forbidden response on a queued sync returns the server issue without throwing. It should also confirm that a direct call still raises UnauthorizedException.